The world job tests still hand-patch prefabs before driving them. OpenGuild overwrites the guild panel's member-row prefab with a placeholder, and the file keeps unused helpers that bolt children or components onto prefabs. With placeholder prefabs now able to supply these layouts themselves, the tests should open panels exactly as the game does, without test-side prefab setup. The class summary should stop promising that setup.

Right now OpenGuild first calls Set on the GuildPanel prefab's "listItemPrefab", replacing it with Placeholders.Prefab("MemberItem", GuildMemberListItem, UIToggle). Only then does it push the menu, call OnOpen, and wait until the member count of GuildMemberListItem children matches. The AddChild and AddIfMissing helpers exist for the same kind of patching, building a filled child under a prefab or adding a component if it is absent. The class summary also says tests give such layouts first. The prefab setup is probably supplied outside these tests now, though that still needs a look. If so, this override just duplicates it and could hide a mismatch between the real prefab and what the handlers expect.

So I drop the Set call, the two helpers, and that sentence of the summary. OpenGuild then relies purely on the game's own prefab and still waits for the GuildMemberListItem count. Before removing AddChild and AddIfMissing I need to check nothing else in this class calls them. The tests should keep asserting the member row count and no exceptions. A related test now also checks the log never contains "does NOT match up", so each summon gets a slot.